The device runtime state's defaults and types disagree with the rest of the project. Callers check `LastError` and `Endpoint` against null, so a fresh state with empty strings makes the alarm text read "Нет связи ()". The default `Connection` and `Role` values probably name enum members that do not exist. A new, untouched state should read as disconnected, with no error and no endpoint.

Today `DeviceRuntimeState` starts with `Connection = ConnectionState.Disabled`, `Role = ConnectionRole.Unknown`, and empty strings for `LastError` and `Endpoint`. `AlarmMonitor` builds its "Нет связи" reason by testing `link.LastError is null`. A non-null empty string defeats that test and leaves a dangling "()". It also compares against `ConnectionState.Disconnected` to pick `Tone.Warning` over `Tone.Danger`. I also need to check whether `Disabled` and `ConnectionRole.Unknown` exist at all. The same sweep fixes enum references elsewhere (`MeterKind.AC`, `Tone.Warning`, `PhaseOrder.NoData`), so these defaults are probably stale names too. I'll make `LastError` and `Endpoint` nullable with a null default rather than keep `""`, so that "no value" has a single meaning.

`Connection` will default to `Disconnected`, which fits the unchanged `StatusText` of "Отключено". For `Role` I'll use `ConnectionRole.Control`, assuming no unknown member exists. The doc comment still mentions "неизвестно", so it probably needs a look. Every reader of `Endpoint` and `LastError` has to handle null now, and string comparisons against `""` need a search. A test should pin that a default state has `Connection == Disconnected` and null error and endpoint, and that the alarm reason then has no empty parentheses.